The ripple simulation can start a new step, or a restart, while the last finished step's frame is still waiting to be uploaded. That frame can then be overwritten or thrown away before it is shown, which can make the ripples show a wrong or mixed picture. No new work should begin until the finished frame has been taken up.

Right now every place that hands the worker a job checks only `busy`. There are three: the restart branch that resets `g`, `onBody`, `quiet` and `settled`, the live step branch, and the off-water branch where the ripples go on without growing. `busy` drops as soon as the worker finishes. The result still sits pending, marked by `done`, until the main thread uploads it. In that gap a new `Ask` can go out, or a restart can reset the state. The worker then writes over a frame nobody has read yet, or a frame from before the restart gets uploaded after it.

I'll add `!done` next to `!busy` in all three conditions. This keeps one job in flight, and now also no job while a frame awaits upload. I'm not double-buffering the arrays: that costs memory, and the related update loops take the same approach by checking `!ready`. Restart already stays true across frames, so it just waits one more frame. Step timing still waits for the usual gap, and `dt` is still capped at 0.2 s. The `Resize` guard checks `!busy` but not `done`; that still needs a look. A test should finish a step, hold off the upload, and check that neither a step nor a restart is queued until the upload happens.